PerfTimingEntry declares no data members, so exporting or round-tripping a perf timing record loses its contents. Each entry should carry its timer, parent, time and self-time values, in the same positional order the binary reader expects, so exported data is complete.

Right now PerfTimingEntry has only the class shell and a doc comment. The comment says Timer and Parent are written as int32 before the two floats, and that the file reader depends on that order. With no fields declared, nothing reaches the data-contract export. So the fix is to declare the four public fields in that exact order: Timer and Parent as Int32, then Time and SelfTime as Single. Their DataMember Order runs 2 through 5, which keeps the positional layout and the export order aligned.

I'll follow the pattern the sibling structures use, such as PersistedStoreRestockData and FX2EmitterEventTrigger. That means DefaultValue(0) with EmitDefaultValue = false, so zero values are omitted from output. I still need to check that the deserialize and serialize code in this partial class reads and writes these fields in the same sequence. A test should round-trip an entry with nonzero values and confirm the int32, int32, float, float order. It should also confirm that zero fields are left out of the export.